The Send SMS screen is missing pieces that the scheduler screen already has. Typing a message does not update the character count. The blocked-number Add and Remove buttons do nothing. The date-wise pending list cannot be loaded back into the address grid. On Mono there is a second problem: scheduler grids filled from a source with unrenamed columns fail validation and sending, even though they work on .NET. Both screens should behave the same on both runtimes, so that users can manage blocked numbers and re-send pending messages from the sending screen.

The scheduler side already has what I need as a model. Its text-changed handler writes "Count:" plus the length of txtSchedulerMessage into lblSchedulerCount. It also has add, remove and date-wise pending handlers that work against the blocked and pending stores. The sending screen has the matching controls: txtMessage, lblCount, txtMobileNo, the blocked-number list box, dtpfromdateforpending and dtpTodateforPending. Its Send button reads dgvAddressList. What it lacks are the handlers behind these controls. So the plan is to write the sending-screen twins and pass 'N' instead of the scheduler's type, which keeps the two screens' blocked and pending rows apart. The list box is named btnRemoveDuplicatesforsendingsms. That name is unclear, since the control is the blocked list, but Send already reads it under that name, so I keep it.

The Mono problem lies in the scheduler's fallbacks. When a grid's columns were not renamed, reading SchedulerName or SchedulerMobileNo throws. The catch then reads cells by position, but only if ex.Message contains "Column named SchedulerName cannot be found". Mono words the same error as "Column name …", so the test fails and the row is treated as a real error. I could replace the string test with a check on the grid's columns. However, the same try/catch pattern appears in three places: the validation pass, the mobile-number pass and the sending pass. The smallest change that keeps each one behaving the same is to match the part both runtimes share, "SchedulerName cannot be found" and "SchedulerMobileNo cannot be found". I will add a comment at each site explaining why the text is shorter.

For the count, I follow the scheduler exactly and count characters, not message parts. The sending side sends long texts whole and lets the library split them, so a parts count would not match what the user sees anywhere else.

Add has to reject an empty box and anything other than 10 characters, each with its own message in lblErrorMsg. It should skip a number already in the list, so the list box and InsertBlockedList stay free of duplicates, and it should clear the box afterwards. Remove walks SelectedItems from the last index down, because removing an item changes that collection. It deletes from the store before taking the item off the list. If nothing is selected, it asks the user to select numbers. Both handlers log through objlog and write exceptions to objclsLog, like their twins.

For the pending load, I build the from and to bounds as the start and end of the chosen days. I raise status around clearing the grid, probably so the grid's events ignore the reset. I filter a copy of dtpendinglist on the date range and TypeofPendingNumbers='N'. The store rows for that range are deleted with DeletePendingList_DateWise, and the filtered view is bound to dgvAddressList. The table's Name column must be renamed to PersonName, because Send, Stop and the duplicate remover read the designed column names. GroupName, DateTime and the type column stay hidden. Afterwards displaypending refreshes the list. The delete happens before the bind, so if binding then throws, those rows exist only in the copy. That is worth keeping in mind.

Tests should cover several points. The Mono-worded exception should take the positional path in all three scheduler passes. lblCount should track txtMessage length. Add should refuse 9- and 11-character numbers and should not add a duplicate. Remove with nothing selected should show the prompt, and removing several selected numbers should remove them all. The pending load should bring back only 'N' rows inside the range and expose a PersonName column that Send can read.